Several test classes each carry their own private helper that changes the device's database before the app starts on it, and they have drifted apart. The dashboard tests open the SQLite file by building the path to "files/NormeTix.db3" themselves. The jobs tests go through the device run's own database connection. Any change to where or how the device database lives now has to be repeated in each copy, or tests break in different ways. The test suite should offer one shared way to seed or alter a device's data, and every test class should use it.

Today DashboardTests has a static Change(folder, statements) that opens a SQLite.SQLiteConnection on Path.Combine(folder, "files", "NormeTix.db3") and runs each statement. The jobs test class has its own static Change with the same signature. That one opens `new DeviceRun(folder, "").Db()` and executes the statements. The jobs copy is the better of the two because it asks DeviceRun for the connection and does not hard-code the file layout. The dashboard copy will quietly break if DeviceRun ever opens a different file or changes how it sets up the connection.

I'll move the DeviceRun-based version onto AppHarness as a public static method and keep its summary comment. AppHarness already owns the data folder and hands it out through LoggedIn(), so the helper belongs there. I'll make it static, not an instance method, because it needs only the folder and not the harness's state. Callers then write AppHarness.Change(folder, ...) even though they hold an _app instance. I considered a shared base class for the tests, but these classes take AppHarness through their constructors rather than inheriting anything, so a static on the harness is the smallest step.

Every call site has to switch over. In DashboardTests that covers the permission update in the tab test, the inspection inserts, and the role and alert inserts. In the jobs tests it covers CopyJob1, the surveillance setting insert, the JobAction seeding, and the road hazard setup. The dashboard tests will now get DeviceRun's connection instead of a raw one on the fixed path. That is fine if DeviceRun opens the same file, which I should confirm by reading it. The jobs seeding runs "create temp table Copy ..." and then reads it back, so all of a call's statements must still run on one connection. The shared helper opens a single connection per call and keeps that true.

No new test is needed, because this is a refactor of test support. What pins it down is that the existing dashboard and jobs tests still pass once their seeding goes through the shared helper. In particular, the permission change must still remove the Jobs tab, and the copied job 900 must still appear.